The data contract classes build each field definition with an unsigned id literal (8171405u here), while lookups such as getFieldDef take a signed int field id. The ids should be plain ints everywhere so a definition's id has the same type as the id used to look it up.

Right now getFieldDef(int fieldId) checks fieldId == 8171405 and, on a match, builds an XmlManagedMsg.Fdef for "nameValues" with the literal 8171405u. getAllFields builds the same definition with the same unsigned literal. The lookup key is int but the stored id is uint. C# has no implicit conversion from uint to int, so if the Fdef constructor's id parameter is, or is becoming, int, every u or U suffixed literal probably fails to compile or picks the wrong overload. I could instead cast each literal to int, or move the whole API to uint, but getFieldDef's overridden signature already takes int. Dropping the suffix is the smallest change and keeps the literal matching the value in the comparison.

Every id in these classes is far below int.MaxValue, so nothing overflows or changes value. The Fdef constructor should still be checked to confirm which type it actually expects. The same edit is needed in every other contract class, including the ones that use an uppercase U such as the "filter" definitions. In each class the id in getFieldDef and getAllFields has to stay identical. A test should check that getFieldDef(8171405) returns a "nameValues" definition whose id equals 8171405 and is the same as the entry from getAllFields. It should also check that any other id returns null.